The hunt group wrapper is out of step with the rest of the configuration layer. Its validators are declared but never constructed. The ring mode, night service and voicemail e-mail mode code uses enum member names that need to match the current enum declarations. The auto-record mailbox can be read but not assigned, even though authorization codes now accept it. Member edits and enable/disable calls are not saved to the stored member text. A disposed hunt group stays in the shared hunt group list that native lookups search. Hunt groups should validate, build, round-trip their settings and leave that list cleanly.

The validator members at the top of ManagedCfgHuntGroup are readonly fields with no initializer, and none of the hunt group code here assigns them. So every one of them, from warnStr21_Extn through null_VoicemailCode, stays null. The validator classes themselves, such as ExtnWarnStrValidator2v1 and NoAnswerTimeErrIntValidator2v1, are nested types with parameterless constructors that supply their own pattern, version and bounds. The simplest fix is a field initializer that news each one up. That needs no constructor changes and works for whatever construction path the system uses. Anything that calls these validators probably fails today, and I still need to check those call sites.

The ring mode properties, the ComboRingMode setter, ToString and the copy routine all refer to RingMode.RingSimultaneous, RingCW, Vector and Linear. The service mode code refers to HGServiceMode.InNightService, and the e-mail flags refer to mVoiceEmailMode.EmailOff, EmailForward, EmailNotify and EmailCopy. The new info wrappers are built over RingMode, HGServiceMode and mVoiceEmailMode, so these names must match those enum declarations. I will use RingGroup, RingHunt, RingRotary and RingIdle, plus NightService and EmailModeOff/Forward/Alert/Copy, and check each against the enum definitions. The mapping is one-to-one in the order the comments give: IsRingGroup, IsHuntGroup, IsRotaryGroup, IsIdleGroup. The ComboCollectiveCW case in the combo setter must move to RingGroup with the rest, or it would write a different mode from the one IsRingGroup reads back. The behaviour otherwise stays as it is. Assigning false to a ring flag still leaves RingMode alone. The Off flag still reports true when no address is stored. The copy routine still copies only the four listed modes.

The auto-record mailbox property only has a getter. Authorization codes are gaining setters for their auto and manual recording mailboxes that write MailBoxKey(value) into the native buffer with CopyManagedString and a length of 34. I will give the hunt group the same setter over AutoRecordGroup, so XML loading and copying can assign it. I am not inventing a separate format. The getter's resolution and MailBoxKey should be inverses, and I still need to confirm that for names and extensions.

Member changes go through Module1.zss for a single edit and Module1.zur for EnableMember. Those calls change the native GroupMembers data, but nothing refreshes the stored member text afterwards. I will call SaveMemberText after the zss edit, inside the branch where a member was found. I will also call it in EnableMember whether or not zur returned 1. Saving when nothing changed is harmless, and it keeps the text honest if zur made a partial change. The return value stays "zur returned exactly 1".

Registration now adds the native pointer to Module1.HuntGroups when a record is made or read, and it calls RestoreMembers. Dispose has to undo that. I will remove (IntPtr)_cfgHuntGroup from the list after the member list is cleared, at the end of the dispose block. Otherwise native lookups would find a freed record. Removing a pointer that was never added should be a no-op for a list, but I need to check that HuntGroups is a collection where Remove tolerates that.

Tests should pin the following down:
- Each validator field is non-null after construction.
- Setting each ring flag to true reads back only that flag.
- ComboCollectiveCW reads back as IsRingGroup with the combo flag set.
- The four ToString digits follow the mode.
- Copying carries the mode across.
- Each e-mail flag round-trips when an address is present, and the Off flag reports true when the address is empty.
- Assigning the auto-record mailbox stores the key and reads it back.
- EnableMember and a single member edit both update the saved member text.
- After Dispose, the pointer is gone from Module1.HuntGroups.